The battle communication screen, like other parts of the game, checks whether a player is human through a standalone player-type enum. Code elsewhere uses different values for the same idea (Human, Local, Player). The check should use one consistent player-type definition so that entry and exit animations pick the right side.

The coroutine in BattleCommunicationScreen shows the text and sets an animator trigger. It plays "EnterLeft" when m_player.PlayerType equals PlayerType.Human and "EnterRight" otherwise. It then works through m_messages, waiting m_waitTime between each, and ends with "PlayerExit" or "OpponentExit" under the same test. The trouble is that the human-versus-opponent idea is spelled several ways across the codebase: PlayerType.Human here, PlayerType.Local in the skill code and the nuke effect, and OwnerType.Player in the attack effect. The player type is moving to an enum nested in Player, with Player.Type.Human as the single value for the local human side.

Here I only swap both comparisons to Player.Type.Human. The trigger names and the message loop stay the same. Every other comparison site has to move to the nested enum at the same time, or the build breaks. A test should check that a human player gets the "EnterLeft"/"PlayerExit" triggers and an opponent gets the "EnterRight"/"OpponentExit" triggers.